When the installed version of a supported application exactly matches the version listed in its row, the printer fixer treats it as unsupported and skips it. An exact match should count as a passing version, so those machines get their printer handled like machines with newer versions.

Today the registry check reads ProductVersion and hands it to VersionComparer together with AppRegInfo[2]. The comparer steps through the fields, and when it reaches the end without finding a difference it falls through to the final return. That return is false, so an exact "2.5.2200" against "2.5.2200" fails. Only a strictly newer installed version passes. The fix is to make that fall-through return true, which makes the comparer mean "the same as or newer than". I'm choosing this over adding equality handling at the call site, because the fall-through is exactly the equal case and the only place that needs to change.

The rule that field counts must match stays as the doc comment describes it, with a mismatch still returning false. That branch is separate and I leave it alone. I also need to update the summary comment and the comment at the call site, since both currently describe the strict rule. Tests should cover four cases. An equal version returns true. A newer version still returns true. An older version returns false. Inputs with different field counts still return false. I should also check for other callers of VersionComparer that might rely on the strict behaviour; that still needs a look.